When a mission ends, the win and lose screens never appear on their own. The game's own logic still pays the victory coins, shows the "victory!" message, marks the game over on defeat or surrender, and hides the HUD. But nothing brings up the screen that lets the player continue to the next preview or replay the mission, so the player is left with no way forward. When all waves are beaten, the win screen should appear. When the cannon is lost or the player surrenders, the lose screen should appear. The HUD tests should drive these outcomes through real play.

Today GuiScript has ShowWinScreen and ShowLooseScreen, but nothing in the game calls them. The tests note this themselves: the one that checks the win and lose screens calls Find<GuiScript>("GUI").ShowWinScreen() and ShowLooseScreen() directly, with a comment saying the test stands in for the caller. In SpawnPoint, the victory branch shows "victory!\nYou beat all waves" and pays 1000 coins. The defeat branch hides gameHUD and sets isGameOver, and so does the "SURRENDER" case. None of these branches tells the GUI anything, so the screen that continues or replays never comes up.

I will have each of those three branches find the "GUI" object and send it ShowWinScreen or ShowLooseScreen using SendMessage with DontRequireReceiver. A typed reference to GuiScript would be stricter, but SpawnPoint already reaches other objects through GameObject.Find and messages. A null check plus DontRequireReceiver also keeps scenes without a GUI object, or without that script, working as they do now.

The tests must now reach these outcomes through play, not by calling the screens. For a win, I add a helper that sets Global.totalWaves to 1. It then runs one second at a time, for at most 90 iterations, until spawn.GetState() reports the battle over. After each second it sends ApplyDamage of 100000 to every Rigidbody except mainPlayer. The helper returns spawn.GetScore(). The 90-iteration cap keeps a broken spawn from hanging the run.

For surrender, I set Global.player_ammo_amount to 1, let two seconds pass, and press UseFireButton. That probably spends the last shot and leads SpawnPoint into surrender; I still need to check that path. The existing click positions for continue (512 558) and replay (322 558) stay the same, as do the level assertions: PreviewChina, Credits with skirmunlock set, and the mission_china reload.

The Shark case used to assert a "0" score label. I drop that, because a real win no longer guarantees a zero score. The skirmish cannon-loss test changes meaning too. Losing the cannon now brings up the lose screen, so Shown("Score") would be misleading if that screen has its own score label. The test will instead assert that the HUD's score label at [52,638 460x60] is gone, that "Paused" is not shown, that "Replay" is shown, and that Time.timeScale stays 1. I rename that test and the win/lose test to match.